The grid subfile element classes, such as subwct01h1__grid1 and its sibling grid classes, carry two helper methods that add nothing and mislead. isRealEmpty only repeats isEmpty, and isFieldChanged reports true when a cell matches the stored value. Please drop them so these classes are easier to read and trust.

In subwct01h1__grid1, isRealEmpty simply returns isEmpty(). isFieldChanged casts the cell to GUIObjectLong or GUIObjectString for fields 0 and 1 and compares it with getVCT03SeqErr or getVCT03DscErr. It returns true on equality, so its result is the opposite of what its name says. Neither method is marked override, unlike setColumn, getColumn and setField. That suggests the GXSubfileElement base does not declare them. Fixing the inverted comparison would keep an API that may have no callers, so I would rather delete both methods.

The other grid element classes (subwct01c__gridcontrol1, subwct01j__gridcontrol1, subwfc02b1__gridelement1, subwgx0462__sf1 and more) have the same pair and get the same removal. Before that, I still need to search the project for calls to isRealEmpty or isFieldChanged, including any made through reflection. The check is that the build still compiles. isEmpty, setColumn, getColumn and setField must behave exactly as before.